The green and blue values in this data-parsing block are written with their parentheses grouped differently from master and red. That makes a reader wonder whether operator precedence gives a different result. All four channels should read the same, and the parsed values must not change.

In this block, _master and _red group the shift on its own, as (data[n] << 8) | data[n+1]. _green and _blue wrap the whole shift-and-OR inside one set of parentheses instead. In C#, << binds tighter than |, so both forms build the same 16-bit value. The cast to Int16 and the pf.scale call with -32768, 32767, 0, 1000 are identical across all four lines. So this is not a behaviour fix. It is a consistency fix, so the next reader does not have to stop and check precedence.

I am only moving the parentheses on the green and blue lines to match master and red. I am not adding a helper to combine bytes, because that would touch more code than this readability issue needs. A test can feed a known buffer through this path and check that all four channels come out the same before and after, including bytes with the high bit set, where the Int16 cast makes the value negative.